The where-clause model names its start-position properties FIeldStart, FIeldStart2 and FIeldStart3, with a capital I. Every other property sits next to them with normal casing: FieldIndex, FieldLength, MatchTo. The odd spelling makes the model awkward to read, easy to mistype, and out of step with the rest of the code. Anything that binds to these properties by name, such as UI bindings, also has to carry the typo. The start-position properties should be spelled FieldStart, FieldStart2 and FieldStart3, and query building and the defaults should behave exactly as they do now.

The view model builds two kinds of query from the where-clause model: an awk one and a perl one. Both read the start positions through FIeldStart, FIeldStart2 and FIeldStart3. The awk path converts them with Convert.ToInt32 and uses them as they are. The perl path subtracts one, because perl's substr is zero-based and users enter one-based positions. In both paths the second and third start values are converted only when they are not empty strings, so blank conditions keep their sentinel value. Another view model sets FIeldStart = "1" as the default clause.

There is no bug in the logic. The only problem is the misspelled property name in the model. I am doing a plain rename to FieldStart, FieldStart2 and FieldStart3 and keeping the old names nowhere, with no alias. An alias such as a forwarding property would keep the typo alive and make every reader wonder which name is the real one. The rename has to cover every place that reads these properties: the model declarations, both query builders in this view model, and the default initialiser in the other view model. The compiler will catch any C# reference I miss.

The thing the compiler will not catch is a string-based binding. If any XAML binds to FIeldStart, FIeldStart2 or FIeldStart3 by path, that binding would stop working with no build error, and the text boxes would just stop updating the model. I still need to search the XAML and any other string references for the old spelling and update them. The same applies to any saved settings or serialized where-clauses that store these names, because old data would then stop loading the start values. That is probably unlikely, but I should check.

The behaviour itself must not change. That means the awk path still uses the start value as entered, the perl path still subtracts one, and empty second and third starts are still skipped. A useful test sets FieldStart, FieldStart2 and FieldStart3 on a where-clause, builds both the awk and perl queries, and checks that the generated text matches what the old property names produced. A second test leaves the second and third starts blank and checks that those conditions are still left out of the query.